The codebase is littered with casts that do nothing: values cast to the type they already have, literals cast to a parameter's own type, enum values cast to their own enum. They add noise and warnings. Clear them out project-wide so the code reads plainly, without changing behaviour.

In GetDefaultLimitSwitchFunctionSet the TTFncSet is built with a third argument of (byte)0. One other site being cleaned up passes a plain 0 there too, new TTFncSet(30, 125, 0), whose first argument also drops its byte cast. So a plain literal probably binds to the same three-argument overload, and the cast only adds clutter. I keep the (byte)Functions.DIRECT_FUNCTION cast, because an enum does not convert to byte implicitly. The -1 and the initializer values (Opt 20, Condition OFF, EQUALTO, Lvl 255) stay as they are.

The real risk in a sweep like this is overload resolution. If TTFncSet has a constructor whose third parameter is an int or another type, dropping the cast could silently pick a different overload. I still need to check the constructor signatures before I rely on the literal. A test should confirm that the default limit-switch function set still has its function, load of -1, third field 0, and Lvl 255.